When an inbound import runs unattended and QuickBooks rejects the creation of a new customer, the import puts up a modal error dialog and stays stuck until someone dismisses it. In unattended runs that failure should go to the error log and the import should carry on. Interactive runs should still show the dialog.

Separately, item full names taken from the import stream are handled wrongly. The character right after the first colon is always dropped, so "A:B" turns into "A:" and the item lookup fails. Only a space following that colon should be removed.

In AddCustomer, when a CustomerAddRq response comes back with statusSeverity "Error", the code builds an ErrorSummary with "New Customer could not be created into QuickBooks" plus the status message and calls ShowDialog. For an interactive user that is fine. The doc comment already admits the problem: in an inbound run the dialog blocks everything until someone closes it. CommonUtilities.GetInstance().IsInboundFlag already exists and tells me which mode I am in, and CommonUtilities.WriteErrorLog is available. So I branch on the flag. When it is set I write the same message text to the error log, and otherwise I keep the dialog exactly as it is. I am deliberately not suppressing the message or changing the severity check, because non-Error severities stay unreported just as before. I also update the summary comment to say the failure is either shown in a modal dialog or only logged in an unattended inbound run.

The second fix is in the item-name normalization, which appears in three near-identical blocks that each operate on stream[5]. Today each block checks whether the trimmed value contains a colon and then removes one character at IndexOf(":") + 1, whatever that character is. That is meant to turn "A: B" into "A:B", but it also turns "A:B" into "A:", which corrupts the ItemRef. I add a second condition: the character at that position must be a space before anything is removed. A shared helper would be tidier, but I am keeping the edit inline in all three places so it matches the surrounding style and keeps the change small. I still need to check the rest of the file for other copies of this pattern.

On edge cases: if the colon is the last character, indexing one past it throws, and the existing empty catch swallows that, so the value is left unchanged. The comment now says the index, not Remove, runs past the end. Only one space is stripped, so "A:  B" still keeps a space. Only the first colon is considered, so a space after a second colon, as in "A:B: C", is left alone. The Contains test uses the trimmed string while IndexOf uses the untrimmed one, but both find the same first colon, so that difference does not matter.

Tests should check three things. "A: B" becomes "A:B", "A:B" is left unchanged, and a trailing "A:" passes through without an exception. For AddCustomer, an Error response with IsInboundFlag set should log the message and show no dialog, and with the flag clear it should still show the dialog.